Quote-binding lines and fixed stock movements carry fractional quantities and prices, such as 2.5 units at 12.75. Those values must come off the wire intact, and a missing net unit price must stay empty rather than turn into zero. Otherwise linked quote totals and stock costs are wrong.

The JSON wire tests cover marketplace orders, but nothing checks that numeric fields on TeklifBaglaRequest lines (miktar, birim_fiyat, satir_tutari) or StokSabitHareketModel.Net_Birim_Fiyat keep their fractions. Whole-number samples would pass even if a field were typed too narrowly, so that mistake would go unnoticed. I still need to look at each model's property types and make them double, with Net_Birim_Fiyat nullable, wherever they are not already. A companion attribute test for transfer column names is going in alongside, so this one stays about value shape only.

The test should deserialise one list item holding all three fractional values, including 31.875, which needs three decimal places. It should compare them as a tuple against the exact doubles. It should also check that 9.9 reads back for Net_Birim_Fiyat, and that an empty object leaves that property null instead of defaulting to 0. That null case is what tells "no price given" apart from "price is zero".